The level score counters still build their "Highscore: " and "Score: " labels through Boo's runtime helper for string addition. That ties the C# scripts to the Boo runtime library for a simple concatenation. The labels should read exactly as they do now, but without that dependency.

In this counter script, and in the other level counters like it, the update path saves the high score to PlayerPrefs when the current count beats it. It then sets highguiscore.text and guiscore.text with RuntimeServices.op_Addition, passing the label prefix and an int. The only reason the script imports Boo.Lang.Runtime is this helper. Plain C# string concatenation with an int gives the same "Highscore: N" and "Score: N" text. So I'll replace both calls with the + operator and drop the using directive.

This only works if the Boo import goes from every file that uses it. The sibling counter scripts make the same swap, and any remaining file that still references RuntimeServices probably needs a look before the library can be removed. A check should confirm that the labels for values such as 0 and large scores still match the old output. It should also confirm that the unlock thresholds and the print call behave the same.